Two methods in the configuration manager load the `/gatconfig/configuration` section into a temporary document named `indDoc`. The name is unclear and says nothing about what the document holds, which slows down anyone reading or reviewing the loading code. It should be renamed to something descriptive, with no change in behaviour.

Both loading paths pick `/gatconfig/configuration` out of `_signedXmlDocument`. Each copies that node's InnerXml into a fresh XmlDocument called `indDoc`, passes its DocumentElement to `ConfigurationGroupInfo.TryParse`, and assigns `RootNode` on success. The second path also sets `XmlResolver` to null before loading. The first path leaves it unset, which I keep in mind but won't touch here. The name `indDoc` is unclear. Since the document is just the configuration section lifted out of the signed document, I'm renaming it `configurationDocument` in both methods.

This is a local-variable rename only. Every use sits inside its own method, so nothing outside needs editing and the public surface stays the same. I'm leaving the two near-identical blocks as they are rather than pulling them into a shared helper. That would merge the different resolver settings and turn a readability fix into a behaviour change. The existing tests that load a signed config and check `RootNode` should still pass unchanged, and a compile is enough to confirm no reference was missed.